The payment manager is out of step with the shared payment vocabulary. New payments start in a status the step handling never advances to Pending. Settlement looks for a status the payment methods no longer set. Query requests are matched against an old operation name. On top of that, a multi-step payment stops after its first successful step instead of carrying on. And asking to reverse a finished payment only echoes its status back without reversing anything. Payments should be created, chained, settled and reversed consistently with the shared statuses, so that reversals actually take effect.

Right now the manager checks `WorkflowStepOperation.QueryPayment` to decide whether a step is just a status query. It creates new transactions with `PaymentStatus.NotStarted`, and both the stored row and the initial `PaymentStepStatus` use that value. When settling, it only picks up unsettled transactions whose status is `Authorised`. The reverse path loads the payment, reads its status and returns it, and nothing else happens. The step loop has a comment saying it stops when there are no more steps or the step has failed. The condition, though, is `PaymentStatus != Failed`, so it breaks on every non-failed step and only carries on after a failure. That is the reverse of what the comment says.

Most of the mismatch comes from the shared enums. The base payment method now promotes `Requested` to `Pending`, and the PesaPal managers record success as `Completed`. A payment created as `NotStarted` would never move to Pending, and the `Authorised` filter would never match anything those methods produce. So I switch creation to `Requested`, settlement to `Completed`, and the query check to `QueryStatusOnline`. I also flip the loop test to `== Failed` so it matches its comment.

For reversal, only a completed payment has anything to undo. I call `ReversePaymentAsync` on the method that `paymentMethodFactory` builds for the payment, then report `Reversed`. Any other status is answered as it stands. I could set the status directly in the manager, but the base method already sets `IsSettled` to false, clears the current step, saves, wakes the long poll and requires a sync. Because it is virtual, a provider can also override it to do real work. An already reversed payment isn't `Completed`, so it isn't reversed twice. The reverse code casts to a bare `PaymentMethod`, while the settle code uses `IntegrationInterface.Payments.PaymentMethod`. That cast probably needs a look to make sure it resolves to the right type.

Tests should pin down several things. Reversing a `Completed` payment should invoke the method and return `Reversed`. Any other status should return unchanged, with no call to the method. A chain of steps should keep going through non-failed steps and stop on `Failed` or a null `NextStep`. A new payment should be stored as `Requested`. Settlement should select only unsettled `Completed` transactions.